The IFC4 export builders for opening elements, furniture, system furniture, geographic elements, transport elements, distribution ports, external spatial elements and similar products fail to build. They pass constructor arguments by parameter names such as Name, Description, ObjectType and PredefinedType. Those names no longer match the entity constructors they call, and they break again whenever the constructors' parameter names are changed or regenerated. These export paths need to compile again and stay stable, with every attribute still written to the same IFC slot as before. The exported files must not change at all.

Each builder in this file creates its entity by passing the first few values by position: the database target, ctx.NextMaxIfcId, the guid and ctx.OwnerHistory(guid). The remaining values go by name: Name, Description, ObjectType, ObjectPlacement, Representation, Tag. After those come entity-specific names like UserDefinedType, PredefinedType, FlowDirection, SystemType, LongName and IntendedUse. The values come from ctx.CompactStringPropertyToObteviaString or ctx.StringPropertyToObteviaString with numeric EntityPropertyPathEnum ids, from ctx.ObjectPlacement and ctx.Representation, or from Entry<T> values built from the mapped enums.

The named arguments tie the calls to the exact parameter names of the entity constructors. The PascalCase names here probably no longer match. Builders in other files used lowercase names like ownerHistory, name and tag, so the naming is not even consistent across the project. A named argument that does not match any parameter is a compile error, and it will happen again each time the constructor signatures are regenerated. Positional arguments depend only on parameter order. That order follows the IFC attribute order, which is much more stable than the names.

I could rename every argument to whatever the constructors use today, but that keeps the same fragility. It would also require me to confirm the exact casing of each constructor's parameters, which I still need to check. Dropping the names entirely matches what the first four arguments in each call already do. It is also the direction the neighbouring builders for IfcMemberType, IfcBuildingElementProxyType and IfcColumnType are taking. I am leaving the value expressions untouched, including the property path ids 79, 33, 85, 230 and 71, ObjectPlacement, Representation, the precomputed objectType locals, and the NULL-to-DataEntry.Null mapping for the enum entries. The only difference should be how the arguments bind.

The main risk is silent misordering. Name, Description, ObjectType and, for the external spatial element, LongName probably all produce the same return type. If the positional order differs from the constructor's parameter order, the compiler will not complain and the values will simply land in the wrong attributes. I need to check each constructor against the sequence used here: Name, Description, ObjectType, ObjectPlacement, Representation, and then Tag or LongName, followed by the type-specific enum entries. For the distribution port, the flow direction, port type and system type entries are different Entry<T> enum types, so a swap there would fail to compile. The string-typed attributes have no such protection. For builders that end at Tag with no trailing enum, I should check that the constructor does not have an optional trailing parameter that used to be skipped by name and would now shift.

The other builders in the same family use named arguments the same way, and they need the same treatment. At least one neighbour still mixes positional and named arguments. In C# that only compiles when each named argument that is followed by a positional argument is also in its correct position, so those spots need a look as well. Any other hand-written or generated export code that calls these constructors by name will probably hit the same break.

A test should export one instance of each affected type with distinct values for Name, Description, ObjectType or LongName, and Tag. It should assert that each value appears in the right attribute of the written entity, so any swap among the same-typed strings is caught. It should also cover the enum entries. A NULL enum must still produce a null entry, and a real value must produce a value entry in the correct slot. The distribution port needs checks for flow direction, predefined type and system type individually.